When we parse TRX unit test results, the reported assembly name is wrong. It is taken from the last path segment of the test class name, not from the assembly the test actually lives in. We want results grouped under the real test assembly file name, so reports identify where each test came from.

Right now the definition parser reads `className` from each TRX `TestMethod` element and ignores `codeBase`. The assembly name is then built by calling `PathUtilities.GetFileName` on `definition.TestMethod.ClassName`. A class name is a dotted type name, not a path, so whatever that returns is probably the class name or a piece of it, never the DLL. The TRX `TestMethod` element already carries a `codeBase` attribute that holds the assembly's path, and that is the value we should be using.

I'll add a `CodeBase` field to the test method holder type. The parser will fill it from the `codeBase` attribute only when the attribute is present, in the same way it handles `className`. Then `GetFileName` runs on that path. If a TRX file has no `codeBase`, `CodeBase` stays null. I need to check how `PathUtilities.GetFileName` handles null, or decide on a fallback. A test should parse a TRX whose `codeBase` is a full path and check that the assembly name is only the file name, while namespace and fixture still come from `className`.